On the credit note screen, a quantity typed into a detail line can be accepted even when it should be refused. If checking it raises an error, for example because the issue date box is left incomplete, the message appears but the cursor still leaves the cell and the line already holds the new quantity. A refused quantity, for any reason, should keep the user in the cell and leave the line's previous quantity untouched.

Today the grid's cell validation writes the typed value straight into `_NotaCreditoVenta.Detalle[CurrentRow.Index].Cantidad`. Only then does it call `AsignarCantidad` with that stored value. `AsignarCantidad` catches any exception, shows it in a message box, and then returns true. So an error looks like success: `flagvalidado` stays 3 and the user moves on. Even when the method does return false, the line has already been overwritten. The comment on the method documents the return-true-after-error behaviour, so it has to change along with the code.

I will pass the converted typed value directly to `AsignarCantidad` and stop writing it onto the line first. Whether the line takes the quantity is then decided by the note's own check. I will also make the method's fall-through after the catch return false, so an error keeps the user in the cell just as a refusal does. Writing first and rolling back on failure would also work, but it is more fragile, and the note should see the candidate value rather than a half-applied one. The sale and proforma screens share this pattern and probably need the same treatment.

A test should open a credit note for a saved sale with quantity 3 on the line. It should clear the date box, type 1 in `grcCantidad`, and check three things: exactly one message is shown, the cell stays in edit mode, and the line still holds 3.